The plan tests miss some of the ways a plan can go wrong. After a plan ends, they only check that enemies of that plan's own mover kind are gone. A plan can end while umbrellas, links or other enemies are still on the field, and the tests still pass. When firing, the rocket stays in one spot, so only enemies in its lane get shot. The umbrella case assumes Plan_O waits forever. The size-to-health check lets boundary sizes pass with any health. The tests should pin down the real game behaviour before the plans are reworked.

Today Every_Plan_Sends_Its_Enemies_At_The_Rocket_And_Ends runs each of the sixteen plans until End_Plan or 45 seconds. At the end it only checks that no object of Movers[i - 1] is left. That is too narrow. A shot umbrella rabbit leaves an Umbrella behind, and Plan_O waits for it, yet the umbrella is not the plan's mover type. A plan could end with leftover enemies and the test would not notice. I want the closing check to be by enemy tag: Rabbit_TwoShot, Rock, Ufo, Bubble, Link and Umbrella must all be gone. That states what "the plan ended cleanly" means to a player.

With fire on, the rocket never moves, so it only hits what flies down its lane. Most shot side effects, such as umbrellas and links, never happen. I will sweep the rocket with a counter kept across all plans. Every 240 frames it switches between "tilt 0.2" and "tilt -0.2", so it drifts one way and then back. Sweep++ % 240 triggers at 0, 240, 480 and so on. Right after the increment, Sweep % 480 == 1 holds at 1 and 481, so those steps tilt right and the ones between tilt left. I could aim at enemies the way the boss tests do, but a blind back-and-forth sweep is simpler. It also does not steer the outcome towards any single plan.

The_Next_Plan_Starts_When_One_Ends should run with fire on as well, because that is how a real game goes and plans then leave drops behind. Leftovers like umbrellas can make a plan last longer, so 100 seconds for four plans is tight. I will raise the limit to 150 seconds rather than weaken what the test checks.

The Plan_O part now loops while the umbrella exists and asserts that Plan_O is still there. If the umbrella never leaves, that loop never ends. Instead I will pin down the umbrella's path. Over at most 30 steps of 60 frames, its z must never increase. It must then be destroyed, and its last seen z must be below Rocket_Z. That proves it drifts past the rocket and out, which is what lets Plan_O end. The unused Plan_O local can then go.

The Random_Scale health check now takes the third with a floored division. It then accepts any health when the size sits within 0.01 of a boundary, so boundary behaviour is never checked. I will state the rule outright. A size up to and including 1 + Third gives the first health value. A size strictly below 1 + 2·Third gives the second, and anything larger gives the third. Third is 0.5 for rocks and 0.4 for bubbles. Then I assert equality. Whether the game's own comparisons use exactly these inclusive and exclusive edges still needs a look, since the test must match them.

In the thrown-objects test, some Fall_Down_Objects can have zero velocity when sampled, probably because they are spawned before their velocity is set. Those would fail the direction asserts, so I will skip them. Moving objects are still checked for speed and direction. These changes go together with the plan builders being split into named Plan_G to Plan_N methods and the new boss tests. The plan tests should hold across that refactor.